Two problems in receivables handling. When a receipt (水单) is audited and written off against its waybills or receivables, a failure partway through leaves the write-offs done so far in place and the receipt half-processed. The receipt should return to its unaudited state with no partial write-offs, and the error should still reach the caller. Separately, reactivating a cancelled customer credit should not be possible while that customer already has another active credit record. Otherwise a customer can end up with two active credits at once.

Today the write-off method loops over `waterList` and calls `WriteOff` for each entry. It targets `T_SAL_WAYBILL` when `WayBillId` is set and `T_AR_RECEIVABLE` otherwise, tags each record with `receipt.Id`, and returns true. If any call throws, earlier entries stay written off. The receipt row also probably keeps whatever audit status and customer it was given before the loop, so the data becomes inconsistent. I want to wrap the loop in a try/catch. The catch calls the existing `CancelRecords` with the filter `FRECEIPTID=` plus the receipt id, which undoes every record tied to this receipt. It then resets `T_AR_RECEIPT`: `FAUDITSTATUS` to 0, auditor and audit date to null, and `FCUSTOMERID` and `FREMARKS` back to the values held on the `receipt` object. Null values go in as `DBNull`. Finally it rethrows so the caller still sees the failure. I still need to confirm that `receipt` holds the pre-audit values, and that `CancelRecords` handles the case where nothing was written yet.

I am choosing compensating statements over a database transaction because `WriteOff` and `SqlHelper.ExecuteSQL` each appear to run on their own connection. Threading one transaction through them would mean changing code outside this method.

For credit cancellation, `CancelCustomerCredit` currently updates `FCANCELSTATUS` for every listed id with no other check. I plan to add a `not exists` guard. It skips a row when another row with the same `FCUSTOMERID` and a different `FID` has `FCANCELSTATUS=0`, and `@Status` is also 0. So the guard only applies when reactivating; cancelling is not affected. Because the method returns whether more than zero rows changed, a fully blocked request returns false. With several ids, the others still update. Tests should cover three things: a failing second write-off leaves no records and an unaudited receipt, reactivation is refused when another active credit exists, and plain cancellation still succeeds.